The guild raid code listens for changes to the player property that holds the seconds left until raid attacks recover, but it does this through the bare number 470. The attack-count property beside it already goes through a named role-property entry, and a second guild raid view hard-codes 468 and 470 as well. These magic numbers are easy to mistype and easy to leave out of step with the server's property table. The recovery-seconds property should be referred to by name everywhere it is subscribed or unsubscribed, with no change in behaviour.

Right now this module subscribes `CHARACTER_GUILD_RAID_HIT` with the key `GC_CHARACTER_PROPERTY_CHANGED + RoleProperties.CHARACTER_GUILD_RAID_HIT`. It subscribes `CHARACTER_GUILD_RAID_HIT_RECOVER_SECS` with `GC_CHARACTER_PROPERTY_CHANGED + 470`. The teardown unsubscribes with the same literal. The other raid view is the same, except it hard-codes both 468 and 470. Nothing is broken today. The problem is that the property id lives as a number in four places, and only a comment says what it means.

I'll add `CHARACTER_GUILD_RAID_HIT_RECOVER_SECS` to `RoleProperties`, next to the hit entry. Both the subscribe and unsubscribe calls in each file will use it. The notification key is built by string concatenation, so the new constant must have value 470 and be the same kind of member as `CHARACTER_GUILD_RAID_HIT`, probably an int. If it has a different value or type, the key changes. Then the handler quietly stops firing, or the unsubscribe misses and leaves a stale handler behind. Subscribe and unsubscribe have to produce identical keys, which is why both change together.

Here I write `RoleProperties` unqualified, while the neighbouring line spells out `Assets.Scripts.Game.Constant`. Other calls here already use `NotificationType` unqualified, so the using directive is probably present, but I'll confirm it compiles. In the other view, `Constant.RoleProperties` should resolve through the enclosing namespaces, but that also needs a look. A test should check two things: a change to property 470 still reaches the recovery handler in both places, and after teardown it no longer does.